Building a form before it is attached to the GUI, as a menu does, doesn't work today. Adding children to an element that has no GUI yet fails because event handlers are hooked to a null GUI. Even once the tree is attached, looking up an element by its full id can return the wrong element or run off the end of a child list. I want trees built offline to attach cleanly, and every element to be found again by its IDFull through FindElement.

Right now Add appends the child and then passes Elements.Count as its local id. That makes the id one-based. When SetElement re-links the children, it numbers them from zero. So a freshly added child carries an id one higher than its real index until something re-links the tree, and FindElement, which indexes Elements with those ids, lands on the wrong sibling or goes out of range. FindElement also stops when Level reaches IDs.Count - 1, which returns the parent of the named element. The GUI loader starts MainElement at Level -1, which probably hid part of this. I'll make the local id Elements.Count - 1 so it matches SetElement's numbering. I'll make FindElement stop once Level reaches IDs.Count, so an element's Level equals the length of its path. I'll also move the loader's root to Level 0 so the root with an empty path is found as itself.

The crash when building offline comes from SetElement attaching SelectEvent, MouseMoveEvent and KaysPrassed to _GUI without a check. I could require callers to attach to a GUI first, but that defeats building menus up front. Instead I'll skip the hooks when GUI is null. Unhooking from the previous GUI is already guarded. When the finished tree is added under a GUI element, SetElement runs again down the children, which probably attaches everything then.

A test should build a form with two children and a nested label before adding it, then check that FindElement on each IDFull returns the same instance. It should also set a label's Text to null, and make an element a root again with a null parent, then check that its rectangle no longer measures against the old parent. That last part depends on the rectangle code clearing its stored Parent when given null, which changes alongside this.